The XRecord helper class and the stationing plugin code that calls it refer to AutoCAD's TypedValue through a file-local alias, ApsTypedValue, that each file declares for itself. The alias adds nothing: it maps straight to Autodesk.AutoCAD.DatabaseServices.TypedValue, which every one of these files already imports. It only makes readers wonder whether a second TypedValue type exists. Please drop the alias and use the plain AutoCAD type name throughout, in the helper signatures and at the call sites. Behaviour and the data that gets stored must not change.

Right now the helper class declares a using-alias, ApsTypedValue, for Autodesk.AutoCAD.DatabaseServices.TypedValue. It uses that alias in the three factory methods CreateStringValue, CreateIntValue and CreateRealValue. It also uses it in the array parameters of WriteExtensionRecord, TryReadExtensionRecord, WriteNamedRecord and TryReadNamedRecord. The calling files in StationingPlugin repeat the same alias declaration so they can match those signatures. They use it in out-declarations such as out ApsTypedValue[] xr and in new ApsTypedValue[0] in Clear. The name hints that something is different from the real type when nothing is. Since Autodesk.AutoCAD.DatabaseServices is already imported everywhere, plain TypedValue resolves to the same type.

I could keep the alias and document it. That would keep an indirection that serves no purpose. I could also move it to one shared place, but a C# using-alias is scoped to one file, so it cannot be shared without a global-using feature, and that adds more machinery than this needs. Replacing it with the real name is the simplest fix. Because alias and target are the same type, the public signatures stay binary- and source-compatible for any caller that already wrote TypedValue. The DXF codes (Text, Int32, Real) and the ResultBuffer construction stay exactly as they are.

The risk is a file that drops the alias line but still mentions ApsTypedValue somewhere. It would fail to compile, which is loud rather than silent. I have to remove the declaration and every use together in each file. Other files in the project probably declare the same alias too, so I will search the whole solution for ApsTypedValue and clear every hit. I also need to check that no file relied on the alias while lacking the DatabaseServices import, and that there is no conflicting TypedValue in another imported namespace that would make the bare name ambiguous.

For tests, a build of the whole solution with no remaining ApsTypedValue references is the main check. A round-trip test should also pass unchanged: write a named record and an extension record built from the factory methods, then read them back and compare type codes and values.